When the server's Android version is newer than the app's, the update prompt always offers both "Update" and "Later". The server can also mark an update as forced. In that case users should get only "Update", and it should take them to the store. This stops users from skipping a required update.

MainPage compares the latest androidVersion against the current version and calls OfferUpdate. That method shows a two-button alert, "Update" or "Later", and opens the store URL only when Update is picked. The server response probably already carries an androidForceUpdate field, but the page ignores it, so a forced update can be dismissed. I want OfferUpdate to take a forced flag set from "Y".Equals(latest.androidForceUpdate). When forced, it shows a single-button alert and always opens the store afterwards. When not forced, it returns early on Later. Anything other than "Y", including null, counts as not forced.

The test fixture's store stub needs a ForceUpdateA value, reset to "N" in the shared setup so other tests stay unaffected. The existing update test should also assert that the alert ends with "[Update | Later]". The new forced test should assert the message ends with just "[Update]" and that the store URI gets opened.